Merging a record into a tree person from the research screen is only tested, and probably only trusted, for a canned record whose one relative is a spouse. Children and parents chosen as new people need to land in the right place: children as the person's children, and parents as the person's own parents, not loose people. A note typed in the record's Notes tab with nothing else to merge should go straight into the person's notes without the wizard. The merge summary should show the role name, each fact type's name, and tree facts such as sex in readable form.

The current merge test opens a small handmade tree with Thomas Harlow and shows a canned record built by `HarlowRecord(withSpouse: true)`. It checks that Thomas gets a Salem death place, that the death carries a citation titled "Salem town records", and that a relationship with Mary exists. That covers one spouse from a record we made ourselves. It says nothing about children, parents, notes, or how a record really arrives from a provider. I want the test to follow the path a user takes.

So I'll add a helper, `FetchBeside`, that drives the shell the way a user does. It turns off Chromium so the search view uses the WinForms `MyWebBrowser` with a scripting object, and hides search help. It opens the sample tree, clicks the toolbar button for the search view, and waits for the locations list to fill. It fires `PersonSelected` for the chosen tree person, selects FamilySearch, and waits for the Find page. Then it calls `FsSendIdForResultsDetail` with a FamilySearch id and pumps until Research > Merge is enabled. The adaptor probably hands the record over before every relative's source has arrived, so I pump a little more after that. To wait on the menu item I'll pull out a `MergeItem` accessor that `ClickMerge` shares.

With real data the old assertions no longer fit. William in the sample tree already has a preferred death, so the record's other death place should arrive as the non-preferred alternate, which is the default. It should read "Salem, Essex, Massachusetts, United States", and its one citation's PID should contain the record id. Mary Kent and James Harlow are taken as new people beside the tree's existing Mary and James. That means William should end up with two relationships to someone named Mary Kent, and two children named James Harlow. Counting two, rather than checking that one exists, is what shows the new people were linked rather than dropped. I'll check all of this after closing and reopening the tree file, so it has to survive being saved.

Parents need their own test, because they are the case most likely to go wrong. The merge code probably treats relatives as the record person's spouses and children, and a new father and mother must instead become a new parent family of the tree person. Starting from James (person 14) with his FamilySearch record, I expect `GetParents()` to have two entries. The last one should have William Harlow as primary and Mary Kent as secondary, which also pins down the order.

Notes are a separate path. When the only thing to merge is a note typed in the Notes tab, opening the wizard is pointless, so Merge should add the note directly and confirm with a message box. The test writes text into the editable RichTextBox of `ResearchNotesView` and answers the box with "OK". It asserts that `WebMergeWizard` never appeared and that the lone person's single note contains the text. For this one the handmade tree is enough.

Finally, the merge summary test already checks the date-and-place rows. I'll add checks that the record's person is headed by his role ("Self"), that fact types show by name ("Death"), and that a tree fact shows its value as it reads ("Male"). Without those checks, enum values or raw ids could appear in the summary and the test would still pass. Any production fixes these tests expose, in the merge, its relative handling, the notes shortcut, or the summary rendering, still need a look where they live.